The error type thrown for failed operations carries the meaningless name pK inside MelmeTro. That makes tests and callers hard to read, since it says nothing about what went wrong. The type should carry a descriptive name so that error handling reads clearly. Its behaviour, including Message and Operation, should stay the same.

This test checks Messages under a culture. It asserts that Messages.Format and the Message of the error from Messages.CreateError both match the expected text, and that error.Operation is "Test Connection". The local variable is typed MelmeTro.pK, which is an unclear name. Across the project, names such as yT, U, bqg, Z, q, g and cz are being replaced with descriptive ones. The exception type becomes MelmeTro.OperationException, because it carries an operation name alongside the message. That matches how NativeConnection throws it with "Connection" as the operation.

I only retype the variable here. I leave the assertions alone, because behaviour shouldn't change. Every other reference has to move in the same step or the build breaks. That includes the Assert.Throws<pK> calls in the connection tests, the throw site in NativeConnection, and probably the type's own declaration. The existing assertions on Message and Operation should keep passing unchanged under both cultures. I should still check the whole project for any remaining pK reference, including catch blocks.